The ZendaZa enums carry many alias members, such as StepResult.Success, Abort, PASS and ERROR, that just repeat canonical members under other spellings. This makes results ambiguous and comparisons hard to follow. The aliases should go, and the BriveDor WLAN radiated RF test steps should report only the canonical StepResult values.

This file runs the WlanRadiatedRf test in a retry loop. An exception sets stepResult to StepResult.Abort. The loop breaks only on StepResult.Success, and any other result, Fail included, restarts the module and tries again. After the last failed attempt, if DisableModule is Yes, the module is left disabled. The ZendaZa enums are being cleaned of their alias members, and Success and Abort are probably among the ones that go, so this file has to use canonical names. I map Abort to Aborted and Success to Passed. That keeps the meaning: aborted still counts as not passed, so it still triggers a retry and the final disable.

The loop and disable conditions keep their logic and only change spelling. Other step files need the same sweep. Where they set ERROR or ProblemSeverityHigh, I have to pick the canonical value, probably Failed, and check whether that changes what gets reported. A test should pin down three things: Passed ends the loop early, an exception still leads to a retry, and after a final failure with DisableModule set to Yes, the module stays disabled.